Two tests in this test class each carry their own copy of the same block. The block starts a short-interval timer that watches for comparison dialogs, clicks a grid cell through reflection, reads one label off each dialog that opens, and closes it. The only differences between the copies are the grid, the cell and which label is read. This duplication makes the tests harder to read and easy to let drift apart. I want both tests to express "click this cell and tell me what comparison it opened" in one line each, with their assertions unchanged.

Right now one test checks the verify screen's "View Match" button and the other checks the find panel's grid. Each builds a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick the timer enumerates `Application.OpenForms.OfType<CompareDialog>()`, reads a named `Label` and calls `Close()`. Then each test invokes the non-public `OnCellContentClick` on a `DataGridView` via reflection. The dialog is probably shown modally, so the invoke blocks until the timer closes it. The first test collects `srcLabel` texts into a list and asserts `.Single()` starts with the stock number. The second stores the last `scoreLabel` text in a nullable string and parses it as a percentage.

I'll pull this into one private static helper next to `Percent`. It takes the grid, the column and row indices, and the label name, and returns the list of label texts it gathered. Returning a list rather than a single string keeps the helper honest about what it saw. Each caller then decides whether exactly one dialog is expected. Here both do, so the second test calls `.Single()` on the result.

That changes the second test slightly, and I think for the better. Before, if no dialog opened, `compared` stayed null and `compared.TrimEnd` threw an unhelpful exception. If two opened, the last one silently won. With `.Single()`, either case fails with a clear message about the count. The first test already used `.Single()`, so its meaning stays the same. I'm keeping the snapshot `.ToList()` before closing, because closing a form mutates `Application.OpenForms` while it is being enumerated. The `using` block must still dispose the timer after the invoke returns, so it can't fire into a later test.

I considered a more general helper that takes a callback for each dialog. Reading one label by name covers both uses and keeps the call sites to a single line, so a callback seems unnecessary for now. The grid lookups stay at the call sites, with `AllImagesVerifyResult` in one and `findDataGridView` in the other, so the helper doesn't need to know about forms or panels. The cell coordinates (4, 0) and (10, row) pass straight through.

No production code changes. A related tidy-up in the repair tests pulls out the ticket-entry steps in the same spirit. That one is independent of this file. What the refactored tests must still pin down is unchanged. The verify grid's button opens exactly one comparison whose source label begins with "Stock #: " and the stock number. The find grid's row for the heavier stone opens exactly one comparison whose score is at least `Settings.MinMatchPercentage`. I'll run both tests to confirm they pass as before.